Three problems in the configuration window need fixing. If any handler subscribed to the communicator's device-list update throws, the device list appears to stay locked, so a later Search cannot clear it. When a node's first port is unused, the two port tabs do not show the universes that the node reports for its ports. The IP address boxes are awkward to type in. In a full box, Backspace jumps to the next box instead of erasing. Keypad digits, Delete and the arrow keys are all swallowed. Editing an address should behave as users expect.

In the communicator, the methods that clear or remove devices take `_DeviceListMutex`, change `_ArtNetDevices`, and raise `DeviceListUpdatedEvent` while still holding the mutex. `ReleaseMutex` runs only after the event returns. A subscriber that throws therefore skips the release, and the mutex stays owned by the thread that raised the event. A `Mutex` is owned by a thread, so the UI thread blocks when it later calls `WaitOne` from Search. My fix is to wrap the event call in try/finally so the release always runs. I am choosing this over catching and swallowing the exception because a handler's failure should still surface. Only the lock must not leak. The path that adds a device on reply probably raises the same event under the same mutex, and it needs the same treatment. I still need to check it.

The IP boxes are handled in `textBoxIP_KeyDown`. Today, once a box holds three characters and nothing is selected, any key moves focus to the next box, Backspace included. The digit filter then builds `KeyChar` from `e.KeyValue`. That value is the raw key code, so keypad digits are not digits to `Char.IsDigit` and get suppressed. Delete and the arrow keys map to non-digit characters and are suppressed as well. I will compute `KeyChar` once, near the top of the method, and map `NumPad0` through `NumPad9` to '0' through '9'. The auto-advance will fire only when that character is a digit. The filter will let Delete and the arrow keys through alongside digits and Backspace. The period branch stays as it is.

For the port tabs, I will trace how the settings reply is spread over `universeConfiguration1` and `universeConfiguration2`. My guess is that the code pairs a tab with a port by the node's port position, or stops at the first unused port. Either way, a node whose first port is empty gets misplaced or missing universes. The two port settings should fill the two tabs in order. That code is elsewhere and still needs a look.

Edge cases: the throwing handler must be detached before Search, so that only the locking is tested. A full box with a selection must still accept typing, which is the existing `SelectionLength == 0` guard. Upper-row digits must still advance from a full box.

The tests should cover three things. First, a subscribed handler throws on a reply, the row still appears in the device list, and after unsubscribing, clicking `buttonPoll` leaves `NumberDevices` at 0. Second, a node with port bytes 0, 0x80, 0x80, 0 whose reply carries universes 0x21 and 0x43 shows those values in tabs one and two, in that order. Third, Backspace in a full box keeps focus and is not suppressed, while a digit still moves on. The filter should suppress A but pass D7, NumPad7, Back, Delete and Left.